The zoom button option types its horizontal and vertical alignment with the HAlign and VAlign enums from the Chart namespace. The other option classes that sit in the Options namespace are meant to use alignment enums from Options. Because of this split, the same concept (right/left, top/bottom) is typed two different ways depending on which option you touch. That makes assignment and comparison awkward and ties this option to chart internals. The zoom button's hAlign and vAlign should use the Options alignment enums. Defaults stay right and bottom, and JSON deserialization keeps working as before.

Right now `_ZoomButtonOption` declares `hAlign` and `vAlign` with fully qualified `GrapeCity.DataVisualization.Chart.HAlign` and `Chart.VAlign`. Its `_JsonStringEnumConverter` and `_JsonNumberEnumConverter` attributes pass those same Chart types. The constructor sets the defaults to `Chart.HAlign.Right` and `Chart.VAlign.Bottom`. The class lives in `GrapeCity.DataVisualization.Options`, and the related option classes, such as `_BaseTextStyleOption` with its `HAlign?` alignment, refer to `HAlign` unqualified. So the alignment type this option uses is probably meant to be the Options one. Because the names here are fully qualified, a `using` directive can't fix this. Each occurrence has to change.

I'll switch all three spots in this file to `GrapeCity.DataVisualization.Options.HAlign`/`VAlign`: the property types, the `typeof` arguments in both converter attributes, and the constructor defaults. The attributes matter as much as the property type. The converters are told which enum to parse into. If they named Chart while the property named Options, deserialization would build a value of the wrong type for the setter. The backing fields `_hAlign` and `_vAlign` must carry the Options types too. Their declarations, and the getter and setter bodies, still need a look to confirm they match. `IZoomButtonOption` also has to declare its members with the Options enums, or the class stops implementing the interface. Anything that reads these properties and expects Chart values will need a conversion or an update, so I'll search for usages.

A test should check three things. First, a fresh `_ZoomButtonOption` defaults to Right and Bottom. Second, JSON with the string forms and with the numeric forms of both fields deserializes into the Options enums. Third, this depends on the Options enums having members and numeric values that match the Chart ones, and I still need to verify that.